When the XML writer is given a value that XmlSerializer cannot handle, such as a Tuple, the write throws, but the existing file is already emptied by then. A failed write should leave the file's previous contents in place.

Right now, when Write is set, the node resolves the path and opens a FileStream with WriteFileMode, which truncates an existing file. Only after that does it construct an XmlSerializer for Input.GetType(). XmlSerializer rejects some types at construction time, and a Tuple is probably one of them because it has no parameterless constructor. In that case the exception comes after the truncation, so the old XML is gone and nothing replaces it. The fix is to build the serializer before the stream is opened. Wrapping the call in a catch or writing to a temporary file would be heavier, and neither is needed for this failure.

This only covers errors raised when the serializer is constructed. If Serialize itself throws, the file is still left partially written, and a null Input still throws before anything happens. The test should write a valid object, then attempt a write with Tuple.Create(1) and expect an exception, and finally reload the XML and check that the earlier value is still there.